When the searched text occurs twice in a row with nothing between the matches, the highlighting wraps them wrongly. The second opening tag lands inside the first match's closing tag, giving broken, misnested markup. Back-to-back matches should each get their own correctly ordered tag pair.

The loop finds each occurrence of h in the tag-stripped copy of s. It maps the start back to an HTML position with StripPos2HTMLPos and inserts "<tag>" there, then maps the end and inserts "</tag>" there. The closing tag just inserted takes up no stripped positions. So when the next match starts exactly where the previous one ended, StripPos2HTMLPos probably maps its start to a position before that "</tag>". The new opening tag then goes in ahead of the previous close, and the pair nests wrongly. Computing positions on the stripped text can't see this, because it has no idea where the inserted tags are.

I'll track c, the HTML position just past the closing tag I last inserted. That is the insert position plus tag.Length + 3 for "</" and ">". Each opening tag goes at the larger of the mapped position and c. For the first match c is 0, and for matches with a gap the mapped position is already larger, so only the adjacent case changes. This is cheaper than re-stripping or re-scanning after every insert. A test should highlight a string like "ab" in "abab" and expect two separate, properly ordered tag pairs.